When a software update download is interrupted partway through writing a segment, the next run sees that segment file exists and skips it. The truncated part then ends up in the assembled package and corrupts the update. Incomplete segments should be fetched again. Complete ones should still be reused.

Right now the segment loop treats any existing part file (f_realname plus "_" plus the index) as already downloaded and checks only File.Exists. When it does download, it opens the file with FileMode.Append. So a file that was half-written when the download was interrupted is kept as it is. Even if I change the condition to force a refetch, Append would put the new data after the stale bytes. The test should be that the file length equals the length a complete segment would have. That is f_buffer * 1024 bytes, except for the last segment, which is the remainder of Soft_Now_Size after (i - 1) full segments. I'll take the smaller of those two values and do the arithmetic in long so the product doesn't overflow. I also need to switch to FileMode.Create so that a refetch overwrites the part file instead of appending to it.

The existing test places a different second segment in the folder beforehand. It checks that this segment is reused and not downloaded again. I'll add a 1000-byte first segment as a truncated leftover. The assembled package should then match the expected bytes, which shows the short part was downloaded again and the full-length part was kept.